The XZ path helpers, the inside-path test and the near-path test, can only be called as plain static calls with the point passed first. Callers want to call them straight on a Vector3 point so that point-against-path checks read more naturally. Existing calls must keep working unchanged.

IsPointInPathXZ and IsPointCloseToPath are public static methods taking the Vector3 test point as their first parameter. The in-path check is an even-odd ray crossing test on X and Z only. The near-path check tests open segments only and returns false for paths of fewer than 2 points. For call-site readability, the point should be the receiver. The least disruptive way is to mark the first parameter with `this`, which makes both methods extension methods. That needs the enclosing class to be a static, non-generic, non-nested class, so I should check its declaration.

Adding `this` leaves the signature, the behaviour and the static-call form alone, so existing callers keep working. The only risk is an ambiguous call if some other extension on Vector3 in meldefen.Mapping has the same name and compatible parameters; that still needs checking. A test should compare the extension form with the static form on the same path, including a short path handed to the near-path check.